The CDXHost command-line harness can drive the CPU diagnostics (stress, extended stress, speed) but has no way to run the GPU stress or video memory diagnostics by hand. I want two new verbs: `gpu-stress`, which takes a duration in seconds and an optional graphics adapter name, and `video-memory`, which takes no arguments. The usage message should list them. This lets the video diagnostics be exercised from the console the same way the CPU ones already are.

Today the verb switch in Program maps each verb to a Run call over a task from a factory. The CPU verbs build a SydeZo factory, call GetTask(Logger), and pass an input object parsed from the remaining arguments. Any unknown verb falls through to null, which prints the usage line and returns 2. The video diagnostics are exposed the same way through BrataLio factories: GPUStressTaskFactory takes a GPUStressTestInput, and VideoMemoryTaskFactory takes a plain object. So the cheapest consistent route is two more switch arms that follow the existing pattern. I won't add a separate dispatch path.

For gpu-stress, the first argument is parsed as stressSeconds with int.Parse, just like the CPU verbs. The adapter name is optional, so I read it with rest.ElementAtOrDefault(1). A missing name then becomes null and doesn't throw. A missing or non-numeric seconds value still throws, the same as for cpu-stress. I'm leaving displayWindow at its default here. video-memory ignores any arguments and passes new object(). GPUStressTestInput lives in the VideoBL namespace, so Program needs that using directive. The usage text must list both new verbs. The tests should check the GPU stress pass codes with and without a window, the cancelled result, and that the video memory data reaches the result.